In the import test that checks unbalanced parentheses around the mood, the asserts for passages F and G call the passage lookup several times in one expression each. This makes them long and harder to read. They should look up each passage once and read fields from it, matching how the nearby `end` check is written.

Right now the two assertions on passages "F" and "G" in frChapter1 call P("frChapter1", ...) inline. The F assert calls it twice and the G assert three times, once per field in the tuple. Each call repeats the lookup. The lines get long, and if a lookup ever fails it is harder to tell which one did. The `end` check just below already puts the result in a PassagScript local and then reads charName, emotion and text from it. That is the obvious pattern to follow, so I'm not adding a helper or folding these into a table-driven test.

I'll add locals `f` and `g`, fetch each passage once, and compare the same tuples as before. F stays ("SAD", "Plan B) now") and G stays ("NORMAL", "(sigh Fine", "end") with links[0]. The expectations are unchanged, so the test still pins down that a ")" before the mood, or an unclosed "(", keeps the text and links. Nothing outside this test needs to change.